The enemy detonation code stores a fixed score-animation duration in a local, totalTime, that is assigned once and used once. The same pattern recurs across the enemy and menu scripts. Clean it up so the code reads directly, keeping every effect, score and timing unchanged.

In EnemyTrickSpaceInvader's detonate path, totalTime is declared up front, set to 0.4f right before the call, and then passed straight to player.AddScoreAnimated. It has no other use, so the local only adds noise. Passing 0.4f inline is the smallest readable form. I could introduce a shared named constant for the duration instead, but the sibling enemy scripts each pass the same value, and a project-wide constant is a separate decision from this tidy-up. Inlining keeps the literal visible at the call site.

Behaviour must stay identical. The isDestroyed early return still comes first, so a part hit after another, before the destroy takes effect, still pays nothing. The sound, the Player lookup, the score colour and DoDestroy are untouched. The same single-use-local cleanup applies in the spinner, shooter and main menu scripts. A test only needs to confirm that detonation still awards pointValue with a 0.4-second animation, and that a second hit awards nothing.